The export choices test in the batch tools tests breaks whenever the offered format list changes. It fixes the exact names, their order and a second helper's copy of the list, and it pairs each format with a hard-coded row of visibility flags by position. I want it to check only the behaviour that matters: for every format the batch offers, the quality setting shows only for JPEG and the TIFF properties show only for TIFF.

Today the test builds the format list from a new ExportViewModel and checks the display values against a literal list of six names. It also checks that this list equals what DataModelsToObservables.GetFileFormats() returns. Then it runs each format through ParametersVisibilityViewModel.SetFormat and compares the resulting pairs of IsQualityVisible and IsPropertiesForTiffFormatVisible with a fixed array of tuples. So the test depends on the names, the order and the count of formats, and on a helper in Common.Files.Export. The order and the helper are not what the test's name says it checks. Adding, renaming or reordering a format breaks it even when the options still behave correctly.

I will loop over the keys of ExportViewModel().Formats. For each one I call SetFormat and assert that the pair equals (format is FileFormats.JPEG, format is FileFormats.TIFF). The rule then comes from the enum and not from positions. The using for Common.Files.Export goes, since the test no longer needs the helper. The enum's namespace comes in, and the test is renamed to match what it now checks. The loop still runs over the dialog's real list, so every offered format is covered, whatever the list holds. The catch is that the test would pass without checking that format's options if JPEG or TIFF disappeared from the list. That is acceptable here, because the list's contents are no longer what this test is meant to guard.